When I open a table that already has a browser window, a second window opens if I refer to the table by its qualified name (for example with schema or owner) rather than the bare name. The existing browser window should be activated instead, so that duplicate windows for the same table are not created.

In frmMain, the routine that looks for an existing browser falls back to Project when SelectedProject is Nothing. It returns False if there is still no project or TableName is empty. It then loops over the MdiChildren that are frmBrowser and activates one only when brw.TableName matches TableName case-insensitively, the project is the same instance, and SQL is empty. Callers that pass a qualified name never match, because brw.TableName probably holds only the short name. That makes the function return False and a duplicate window opens.

The smallest fix is to accept a match on either brw.TableName or brw.FullTableName, still case-insensitive, and keep the project and empty-SQL conditions. I'm not normalizing the incoming name by stripping a prefix, because the same short name could exist under different schemas. I need to confirm that FullTableName exists on frmBrowser and is never Nothing, otherwise Equals will throw. A test should check that opening by the short name and by the full name both activate the one existing window. It should also check that a non-empty SQL still opens a new window.